The product-conversion and scrip-lookup helpers are used all over the view models under names that do not say what they do. Some names are cryptic, some are long and describe one caller's use, and two types called UFTDataForm exist side by side. The scrip basket screen in particular uses these helpers to build basket requests and to resolve basket tokens into grid rows. I want one clear, consistent vocabulary for these helpers across the app, with a single data-form type, and no change to what any screen sends or shows.

In the scrip basket view model, three places build a ScripBasket request: loading the basket list, loading one basket by SelectedBasketName, and the add, rename or delete path. Each sets Product by calling ExchProd_Data.getMappedProductName_sendToRelay with SelectedProduct and NorenConstants.UFTDataForm.UFTEdit. The same conversion is reached elsewhere as ExchProd_Data.nmb, so one operation goes by two unrelated names. When a basket's tokens come back, each token is resolved with ScripsStore.GetMarketWatchData against the exchange selected at that moment. If nothing is found, a "scrip not found" message is logged and the token is skipped. The file also aliases UFTDataForm to SyvaDex.UFTConstants.UFTDataForm, while the calls here already spell out the NorenConstants form in full.

I am renaming across the whole project rather than adding wrappers next to the old names. Wrappers would leave both names in use, which is the problem itself. So the conversion becomes ExchProd_Data.ConvertProduct, the token lookup becomes ScripsStore.GetByToken, and the peer, derivative, dealer, expiry, market-protection and disclosed-quantity helpers get matching names in the other view models. The alias is repointed to MilaBex.NorenConstants.UFTDataForm so that the short name means the same enum the converter takes. Any code in this file that relies on the alias, and any members that exist only on the SyvaDex enum, still need a look before that type can be retired.

Behaviour must not move. Product is still converted in UFTEdit form for all three requests. The token lookup still uses SelectedExchange rather than the exchange the request went out for. A null result still logs and skips, so the grid can still hold fewer rows than the basket. A test should check that each of the three basket requests carries the same Product string as before for a given SelectedProduct. It should also check that an unknown token yields the log message and no row, and that the project builds with no leftover references to the old names.